The collectable-handling code in the gameplay controllers and views is hard to read. It has a lambda parameter named only `a`, and it is cluttered with redundant Vector2/Vector3 casts, throwaway locals and an explicit delegate wrapper. Tidy it so the intent is obvious, without changing any runtime behaviour.

In SpawnConsummableCollectables the lambda passed to SpawnConsumable names its ref Vector3 parameter `a`. That hides the fact that it is the collection position, the same one OnCollectStartConsummable later fills from GetConsumableDestination. I'll rename it collectPos to match the callee's parameter. The assignment in OnCollectStartConsummable also casts GetConsumableDestination's result to Vector3. That cast is probably redundant: it compiles without it if the method already returns Vector3, and Unity's implicit Vector2→Vector3 conversion would cover a Vector2 too. Either way the assigned value is the same, so I'll drop it.

The same cleanup carries into the views. Explicit (Vector2)/(Vector3) casts around transform.position and Lerp go, because Unity converts implicitly with the same z handling. I'll inline the force, collider and TouchTrigger locals, pass this.OnTouch as a method group, and assign Lerp directly to transform.position. No tests should change. A quick play check that consumables still fly to the right destination is enough.